Attachments added through this control carry no content type. A file picked from disk and an attachment pulled out of a dropped mail message are both wrapped without any MIME information, so whatever later stores, opens or sends them has to guess the type or fall back to a generic one. Mail attachments already know their real type, and disk files can be typed from their extension. Both kinds should keep a proper content type from the moment they are added. Opening and saving from this control should also happen against the control itself as owner.

Right now the control builds an AttachmentComposer in two places. When files come in from disk it passes the file name, an empty string, the full path and attachmentsItem. When a mail message's attachments are unpacked it passes the file name, an empty string, the part's ContentStream and attachmentsItem. Neither call supplies a content type. For mail parts this is plainly lossy, since attachment.ContentType is right there. For disk files the extension is the only clue, and RenriVel.Utils.Utils.MimeTypeFromFilename already maps a file name to a type. So I pass attachment.ContentType for mail parts and MimeTypeFromFilename(filename) for disk files. I keep the MIME part's own type instead of guessing from its name again, because the sender's declared type is more trustworthy than an extension.

The composer's constructor signature has to accept this extra argument. That lives elsewhere, so I need to check that both overloads, path-based and stream-based, take the content type as a last parameter. I also need to see what MimeTypeFromFilename returns for an unknown or missing extension. Probably it's a generic octet-stream value, but if it can return null I need to know whether the composer tolerates that.

The CommonOperations calls for open-or-save, save and open now take the control as their first argument. OpenOrSaveAttachment and OpenAttachment also take a trailing argument that I pass as null here. Presumably the control is the owner for any dialogs, and null means no extra option applies in this context, but I should confirm what that last parameter means in CommonOperations before relying on null. Any other callers of these helpers must match the new signatures too. A test should add a ".pdf" file from disk and a mail message whose part declares a type that differs from its extension. The disk file should come out with the mapped type and the mail part with its declared type.